TryBindToType in the ColorListItemDTO sub-binder has needless noise: a redundant cast on null and a throwaway local alias of typeFullName. Nothing is broken, but the clutter makes the type-name resolution harder to read. It should be simplified without any change in which types bind.

Right now TryBindToType sets t with an explicit cast of null to Type, which adds nothing. It returns false for any assembly name other than _assemblyName. Then it copies typeFullName into a local str just to pull out the class name. That name is the segment after the first '+' if one is present, and otherwise the last dotted segment. The str alias is pure indirection, so I'll read typeFullName directly and assign plain null. The BaseTypeName prefix check and the V1 mapping that follows stay as they are. This is a readability cleanup, not a behaviour change.

The edge cases keep their current handling. A name with more than one '+' still takes only index 1. A name without dots still yields the whole string. A test should pin both. It should also cover a mismatched assembly name returning false with t null, and a prefixed name going through the V1 path. The IsPhysicalListItem flag cleanup in the factory is the same sort of tidy-up and needs no coordination.